When a technician records a plant stop (Set_FermaImpianto) or the end of a stop (Set_FineFermoImpianto) from the mobile client, any failure in the service call is silently discarded. The app behaves as if the operation succeeded, so the user never learns that the stop or its end was not saved on the server. These two operations should surface failures to their callers, so the UI can tell the user and let them retry rather than leave stale plant state behind.

Both Set_FermaImpianto and Set_FineFermoImpianto wrap their call to client in a try with an empty catch. They return void, so a network error, timeout or server-side exception produces no signal at all. The summary on Set_FermaImpianto even says so: failures are swallowed and the caller gets no sign the stop was not recorded. That is the problem. Recording a plant stop matters to the business, and losing it silently is worse than showing an error.

The simplest correct fix is to drop the try/catch and let the exception from the client call propagate. I considered returning a bool or logging inside the catch. But a bool would change the signature, and every caller could still ignore it. Logging alone would still hide the failure from the user. Rethrowing keeps the signature and puts the decision with the UI layer. I'll also rewrite the doc comment on Set_FermaImpianto so it says a failure reaches the caller as the exception raised by the call. The summary on Set_FineFermoImpianto sits above the lines I'm touching, so I'll check whether it makes the same claim.

The catch also covered exceptions from the argument expressions themselves. For example, App.BL.UtenteLoggato could be null when reading CodeUser. Those will now propagate too, which is acceptable and arguably more honest. The callers still need a look. Any that ran on a UI event handler without their own handling could now crash instead of continuing, so they probably need a catch that shows a message. A test should stub client to throw and assert that both methods let the exception escape, plus a success case that passes the arguments through unchanged.